The regex that strips trailing title noise such as "Official Video", "Lyrics" or "HD" in AudioMetadataParser is declared under the stray name TitleSuffixRegex2. The unclear "2" suffix confuses readers, and the accessor should carry the plain name TitleSuffixRegex without changing any matching behaviour.

AudioMetadataParser declares a GeneratedRegex accessor named TitleSuffixRegex2. The pattern takes an optional dash, pipe or slash separator (or plain whitespace) followed by a known suffix such as Official Video, Lyrics Video, Visualizer, 4K60FPS, VEVO, Clip Officiel or Album Version, anchored at the end of the title. It is case-insensitive with the fr-FR culture. The "2" in the name is unclear: it hints at a second or alternate pattern where there is only one. I am renaming the partial method to TitleSuffixRegex. The attribute, the pattern and the options stay exactly as they are, so the source generator produces the same matcher.

Because this is a private partial method, every call site inside the class that still uses TitleSuffixRegex2() has to be updated in the same edit, or the class will not compile. Before settling on the name I also need to check that no other member of the partial class is already called TitleSuffixRegex. No new test is needed because behaviour does not change. The existing title-cleanup tests, for example that "Lyrics" is removed only from the end of a title, should still pass.